Some code in the data classes and elsewhere carries noise that makes it harder to read. There is a temporary that is returned right away, and a cast to float on a value that is probably already a float. I want these cleaned up without changing any behaviour, so the fire-rate helpers read plainly.

GetRateOfRireInMinute works out a new shot delay and then stores 60f divided by it in a local called result, only to return that local on the next line. GetAdditionalRateOfRireInMinute casts ShotDelay to float before keeping it in currentShotDeleay. ShotDelay is probably a float already, since it is subtracted with ReduceShotDelay straight into a float with no cast. If so, the cast does nothing. I plan to return the division directly and drop the cast. The other option, renaming the misspelled methods and locals, would touch callers, so I am not doing it here.

The arithmetic stays the same. A zero or negative delay gives the same infinity or negative result as before. Nearby files get the same kind of tidying: a redundant cast, a Vector3 rebuilt from Input.mousePosition, and explosion-damage temporaries. Before dropping the cast I still need to confirm that ShotDelay really is a float. A test should pin down that both methods return the same values for each level.